The payment plan form in the Company area no longer builds against the shared base form. The base form's `DataSource` no longer exposes data-set members such as `Tables` and `AcceptChanges` directly. It can probably hold either a data set or a single table now. This form reads and writes through those members in several places: new-plan setup, the conditions grid, save, and refresh after save. The form needs to compile again and behave exactly as before: same table names, same defaults, same stamping of company and user, and same refresh after saving.

Today the form treats `this.DataSource` as a data set throughout. In ADD mode it renames `Tables[0]` to "PaymentPlan" and keeps a reference in `dtbPaymentPlan` for the defaults. When it builds the conditions grid it calls `AddToDataSource` and then re-reads `Tables["PaymentPlanExc"]` to set `BillPlanExcptID` as the primary key. On save it adds the `CompanyID` and `UserAltered` columns if they are missing and fills row 0 before `GetXML`. After an edit it reads `BillPlanID` back. `RefreshFrmData` swaps in a freshly fetched "PaymentPlan" table, calls `AcceptChanges`, rebinds, and re-points `dtbPaymentPlan` at the bound table.

Every one of those accesses relies on the base form's `DataSource` being statically a data set. That contract has changed. Sibling forms are moving in step: one casts `DataSource` to `DataTable` in one spot and to `DataSet` in another. So the property is probably typed more loosely now, and member access like `.Tables` no longer compiles.

I'll cast to `DataSet` at each use site rather than add a typed helper property or cache the cast in a field. A cached reference could go stale. `RefreshFrmData` replaces tables in the set, `AddToDataSource` may restructure what the form holds, and other forms even reassign `DataSource` outright. Casting each time always reads the current object. It also matches how the sibling forms in this same effort are being updated, so the pattern stays uniform across the code base. A helper would be tidier in this file alone, but it would be one more per-form variant to keep aligned. I'll use a hard cast rather than `as`. If the form ever held a bare table, a hard cast fails immediately with a clear cast error. An `as` cast would give a null that surfaces later as a confusing null reference inside the save path.

Edge cases: this form only ever works with named tables ("PaymentPlan", "PaymentPlanExc"), so a data set is the right assumption here. Still, I should confirm that whatever the base form assigns in ADD mode for this form is a data set and not a single table. The existing assumptions stay as they are. Row 0 of "PaymentPlan" must exist, and `Convert.ToInt32` on `BillPlanID` still expects a numeric value. The re-read of `dtbPaymentPlan` after `SetDataBindings` must stay a read from the data set, so the field keeps referring to the bound table.

Beyond this file, every other form that touches `DataSource` members needs the same treatment. That includes the code library forms and the payment plan exception dialog. The exception dialog also has to switch its `FormMode` comparisons to the enum now nested on the base form, `NordabexBaseForm.FormModes`. I should search the client project for any remaining direct `.Tables`, `.Rows` or `.AcceptChanges` uses on `DataSource` that the compiler would flag.

For tests, the behaviour to pin down is unchanged round-tripping. Opening in ADD mode yields a "PaymentPlan" table with `BillPlanTypeID` of 1 and the conditions tab disabled. Populating conditions leaves "PaymentPlanExc" keyed on `BillPlanExcptID`. Saving stamps `CompanyID` and `UserAltered` into the serialized XML, and repeated saves must not fail on duplicate columns. After a refresh, the data set holds exactly one "PaymentPlan" table with no pending changes, and `dtbPaymentPlan` is the same instance the controls are bound to.